The Valve Legend command makes its drawing as a copy of the ValveDetails template, headed with the project name, and stops there. The legend says nothing about the project's valves. It should show the piping detail of each valve type in the project's valve schedule, drawn once and labelled, with the systems that valve type serves listed below it. The schedule's contents come from the valve schedule manager, which writes the drawn valves into the schedule. The legend should then match what is actually scheduled, and users should not have to annotate it by hand.

The J35 test copies the Valve Schedule template into 02Schedules and runs the legend command. It only checks that the Valve Legend command is enabled and that "Valve Legend.vsd" appears with User.JobName set to J35. Nothing connects the legend to the schedule's lines. To draw per-valve details, the legend needs the schedule's lines, and their systems, from the project database. That is why the scan in ProjectDb now reads valve schedules into VsdParts and VsdPoints as well as drawings. It orders the files to scan by extension so drawings come before schedules, because a schedule line takes its system from the drawn part. The legend code itself still needs a look to make sure it reads those lines. I could have the legend open the workbook directly, but going through the scan keeps one source of truth and lets schedule lines inherit systems.

Once schedule lines live in VsdParts, anything that counts drawn parts would double-count them. The schedule manager's parts query therefore keeps to rows with VsdParts.VsdPageID > 0, the parts on a page. Other queries over VsdParts probably need the same check. Edge cases include several valves of one type, which must yield one detail and not one per valve. Systems repeated across valves should be listed once, in a stable order. A schedule line whose part isn't drawn has no system to inherit.

The test should drive the real flow. It copies the schedule template, opens mnuToolsValveSchedule, clicks btnUpdate on frmDsScheduleManagerValves and closes it, then makes the legend. From the legend's first page I take the shapes that have a master and pin down the exact sequence. That sequence is the "2-Way Valve" detail, then a "System Text" labelled "2-Way Valve", then "System Text" shapes for AHU-1 and AHU-2. This shows the detail is drawn once, labelled, with its systems below.